The cloud client tests sign in against a local test server, but whatever the client persists while running lands in the real per-user Vellafen data folder. That pollutes a developer's or CI machine's actual profile. It also lets state leak between test runs and makes results depend on what is already on disk. Each test should work in its own throwaway data location, and that location should be gone once the test finishes.

Right now CloudClientTests saves and restores three environment settings around each test: the endpoint override and the two base URLs. SignedInAsync points them at the in-process CloudServer, and Dispose puts the originals back, clears the VellafenApiBase cache and disposes the server. Nothing redirects where the client writes its data, so signing in probably stores session or cache files under the user's real Vellafen folder. VellafenFolders already exposes a RedirectVariable for sending that folder elsewhere. Using it keeps the production path code unchanged and avoids a test-only seam in the client.

I'll give each test instance a unique temp directory built from Path.GetRandomFileName and set the redirect variable to it in SignedInAsync alongside the other variables. Adding RedirectVariable to the Settings array means the existing snapshot-and-restore loop covers it with no extra code. In Dispose I delete the directory recursively, but only if it exists, since a test that never signs in or never writes creates nothing. I still need to confirm that VellafenFolders reads the variable on each access rather than caching it, or the redirect may not apply. The existing tests should keep passing, and no profile files should appear in the real folder afterward.